When our custom message box opens, the default button is not reliably active. A user who presses Enter or Space right away may not trigger the intended default, and the expected button does not show as active. The box should always open with the configured default button active, whatever the MessageBoxButtons layout and default-button setting, so it behaves like the standard dialog.

The dialog chooses a default button with two switches over MessageBoxButtons, one per default-button case. Each case calls Focus() on btnOne or btnTwo. For AbortRetryIgnore and YesNoCancel the middle button, btnTwo, is picked in one switch, and btnOne in the other. Focus() only moves input focus when the control can take it, which requires it to be visible and its form already shown and focusable. This code probably runs while the form is being set up, before it appears, so the call is dropped and Windows Forms activates whatever comes first in tab order. Select() instead marks the control as the container's active control, and that choice survives until the form is shown, which is the usual way to set an initial button.

I am keeping the mapping of layout to btnOne or btnTwo exactly as it is and changing only the call in each case. A form-level AcceptButton would not help, because it controls Enter, not which button starts active. I will check where this method is called from, in case some path invokes it after the form is visible, where both calls behave the same. A test should open each MessageBoxButtons layout with each default option and confirm that the form's ActiveControl is the expected button once it is shown.